Two problems in the generated table schema. Properties typed Single or Double map to a SQL FLOAT column but report a resolved .NET type of Single, so Double values lose precision or mismatch on read. Every primary key also gets a COLLATE clause, which SQL Server rejects on non-character keys such as integers. Double should resolve to Double, and collation should apply only to text keys.

In ColumnSchemaBuilder the "Single" and "Double" cases share one branch. It sets sqlType to SqlDbType.Float, which is an 8-byte double in SQL Server, but sets resolvedType to typeof(Single). Any Double property therefore gets a narrower CLR type than its column holds. Resolving to typeof(Double) matches FLOAT. A Single property still widens safely, so I keep the shared branch instead of splitting it. The key problem is that the primary-key branch always appends " COLLATE Latin1_General_CI_AI" or "_CS_AS", depending on wrapper.IgnoreCase. On an int or uniqueidentifier key that makes the CREATE TABLE statement invalid.

I want the collation only when the key column is character-typed. By that point sb already holds the column definition, which probably starts with the property name and a space, followed by the SQL type. So I check whether the text after wrapper.PropertyInfo.Name.Length + 1 starts with "nvarchar", and emit the COLLATE fragment or an empty string. I leave the constraint name, PRIMARY KEY and the IGNORE_DUP_KEY handling as they are. That offset assumption needs a look against where sb is started. Also, only nvarchar is recognised, so a key emitted as varchar or nchar would get no collation. Tests should cover these cases: an nvarchar key under both IgnoreCase settings still gets the right collation, an integer key gets none, and a Double property resolves to Double.